The marker's focus check still carries leftovers: it computes a camera-distance flag that nothing reads, names the forward raycast result `hit2`, and copies the result into a throwaway variable. I want it tidied so the logic is easy to read, without changing when focus turns on or off.

Right now the method calculates `toCenter` from the camera-to-object distance against `minimumDistance` and then ignores it. Focus comes only from `looking`, which is true when the first collider hit by `Camera.main`'s forward ray has the same name as this game object. Dropping `toCenter` does not change behaviour. Whether distance should also gate focus here, as `CheckIfVisible` does elsewhere, is a separate question that still needs a look; I am not settling it in a cleanup. I'm also renaming `hit2` to `forwardHit` and comparing `looking` straight against `HasFocus`, which removes `newFocusMode`.

The guard before assigning `HasFocus` has to stay, because the setter fires delegate callbacks and should only run when the value actually changes. Matching still goes by collider name rather than by reference, so any object with the same name also counts as a hit. That stays as it is. Matching renames in other files belong to the same naming pass.

A test should check three things. Focus becomes true only when this marker is the first thing on the forward ray. A nearer collider blocks focus. The `HasFocus` callbacks fire once per transition, and not on every frame.